The editor cannot compile a project's taxiway network. TaxiwayPoint, TaxiwayPath, TaxiwayParking, TaxiwayName and TaxiwaySign hold their data, but nothing turns them into the BGL compiler's XML (FSData). As a result, an airport's taxi points, paths, parking spots, taxi names and signs never reach the built scenery. These objects should be written out along with the runways, COMs, aprons and the other airport objects.

The taxiway record classes are plain `public class` declarations deriving from SceneryObject. Each has a constructor and its data properties: Index on points, PathStart/PathEnd/PathType/TaxiNameIndex on paths, parking type, name and number on parking spots, TaxiName, and the sign Label. None of them has any output logic. The compiler code I'm adding has each kind of object write its own elements through a small helper (`X.E`, `X.Place`, `X.M`). I could write one large switch on type inside the file-level code, but that puts every element layout in one place and apart from its class. Instead I'll make each of these classes `partial` and add their writers in the new compiler source, next to the other object kinds. That keeps the serialization code out of the data-model file, so this file changes only by the `partial` keyword on five classes.

The other declarations for these classes need to match: same namespace, same base or no base, and no clashing members. I should check that nothing already defines a method with the name I pick. The compile test's sample project puts points, a parking spot, a taxi name, a normal path and a parking path in a TaxiPathCollection, plus a sign on the airport. The test should confirm that each one appears in the output. It should also confirm the parking path's end refers to the parking Index rather than a point.